When a session lists a filter name that has no matching domain list file under the app's blocking filters folder, building the blocked-site list fails outright. An unknown or missing filter should add no domains, and the other filters and sites should still apply.

Right now the loop over sessionStatus.Filters builds the path lib/Blocking/Filters/<name>.txt under AppContext.BaseDirectory and passes it straight to File.ReadAllLines. If that file isn't there, ReadAllLines throws. So one stale or misspelled filter name aborts the whole block list instead of just contributing nothing. The existing null check on domains can never be reached, because ReadAllLines never returns null.

I'll compute the path once into a local and check File.Exists before reading. When the file is missing, domains becomes null, and the null guard that is already there skips the AddRange. A try/catch around the read would also cover read errors, but those should probably still surface. A missing file is the only expected case. A test should pin down three things: a session with one missing filter name and one real filter still gets the real filter's domains, a missing name alone adds nothing and doesn't throw, and a null Filters still adds nothing.